The payroll remittance (remesa) screens and the SEPA norma 34 transfer file need to work from the same worker listing rows as the other reports. Today a worker row carries only a single total, so the remittance process cannot tell how much comes from each kind of payment: nóminas, pagas extra, finiquitos, anticipos, bonus, atrasos and embargos. It also lacks the garnishment references, the payment method, and the account, holder or card used to pay. The row should hold all of this so remittances can be built, shown and exported.

The worker listing row, TrabajadorListadoDto, already serves several reports. It has a CodigoTrabajador and compares rows through CustomSort, but it has nothing a remittance needs. The new IRemesaService returns and takes lists of TrabajadorListadoDto in most of its methods: GetTrabajadoresRemesa, GetTrabajadoresNoPagados, RefundirTransferenciasByIBAN, GetXMLTransferenciasNorma34SEPA. So the per-payment data has to live on this row, or I would need a separate remittance DTO and have to convert between the two.

I am adding to the existing row and not introducing a parallel type. The service signatures are written against TrabajadorListadoDto, and the row already has an Importe. I keep one decimal per payment kind: nóminas, pagas extra, the two finiquito variants, anticipos, bonus, atrasos, and three embargo amounts, general, dietas and salarios. Importe stays the total, and the remittance service sets it as their sum. I note that in the summary so nobody edits Importe on its own. The embargo references go alongside as strings, along with ConceptoRemesa. The payment side carries MetodoPagoEnum, which needs the Domain.Entities.Trabajadores using. It also carries header and line strings for the method, the CuentaBancoDto to pay into, and, for card payments, holder, card number, token and a nullable expiry date.

Edge cases: the amounts default to zero and the strings to null. I still need to check how the norma 34 writer handles null references and a missing account. Refunding by IBAN has to add up every per-kind amount, not only Importe. Tests should show three things: Importe equals the sum of the parts after the service fills a row, merged rows keep correct subtotals, and a row without a card leaves FechaCaducidadTarjeta null.